Several data-type encoders wrap values in casts that do nothing, such as narrowing an already-byte result to byte. The redundant casts and a stray double semicolon add noise and may trigger analyzer warnings. The code should read cleanly, with the encoded bytes unchanged.

Here the configuration byte is built with Utils.GetByte from the inverted LedLampeggiante, RipetizioneAllarme, LedLampeggioFrequente, Soglia converted to a boolean, and UscitaReset. The three false arguments keep the upper bits clear. Position B then ORs in 0x80. The result goes to a local r declared as byte, yet it is wrapped in an explicit (byte) cast. I expect GetByte already returns byte, so the cast is redundant. I'll confirm its signature, because dropping the cast only compiles if that holds, and I'd rather have the compiler enforce it than silence a narrowing.

The same pattern appears in the sibling encoders, so I'm cleaning them together. Other spots get the same treatment: a doubled semicolon after Data_Zone.Default_Zone, an int round-trip in ToByte, and enum casts to their own type in the LibFAPDataModel dictionary. The (byte) on the 0x80 OR stays, since that operation yields an int. Nothing about the output changes. A test should pin the documented values: 0x16 with defaults at position A, plus the 0x09 and 0x9E examples in the other encoders.